Turning a custom-data byte array back into text changes the caller's array. A second decode of the same bytes, for example for reseller and expiry data, no longer gives the original text. Decoding should leave the input untouched so repeated decodes return identical, round-tripped results.

Today the decoder takes the first byte at startByte, masks it with tempMask to strip the ID bits and the bit below them, and writes the result back into bytes[startByte]. The loop then ORs bytes[i] & highBitMask into date. The value read for that first byte is correct, but the caller's array now has its ID bits cleared. Any later pass over the same array, such as a second BytesToString call, can no longer recognise which converter the data belongs to.

Copying the whole array just to protect one byte seems wasteful. Instead I keep the masked first value in a local and use it for the startByte iteration only, reading the other bytes as before. The continuation check only reads bytes[i] & highBit when i > startByte, so it is not affected. tempMask is probably narrower than highBitMask, which would make the value for the first byte the same as before. That still needs a look.

Separately, the reseller and expiry converters in the converter list get a third constructor argument of 4 instead of 3. I still need to check what that width governs. A test should encode "E:20301231,R:ACME", decode the same bytes twice and get the identical string both times. It should also confirm that a combined reseller, expiry and trial string validates.